Loading a mask from its AMF data fails when the stored x, y, width or height is not an integer, for example a fractional position or size. Masks should load regardless of whether these geometry values were stored as integers or decimals, keeping their exact values.

Right now MaskData reads x, y, width and height from value.Properties with a direct (int) cast. That cast is an unboxing, so it only works when the boxed object is exactly an int. AMF numbers frequently come through as double, which probably happens whenever a value has a fractional part or the serializer chooses the number type. In that case the unboxing throws InvalidCastException and the whole load fails. Because I'm assigning the results with Convert.ToSingle, the fields presumably are float, or need to be declared as float, so fractional geometry is kept instead of truncated.

I'm going with Convert.ToSingle rather than (float)(double) because it accepts int, double or any other IConvertible. That means both older integer data and newer fractional data load. It does require adding using System. I'm leaving id, color and subdivs with their int unboxing because they are conceptually integers. A test should load a mask where these four values are stored as int and another where they are stored as double, including one with a fraction, and check that the resulting values match.